Several things go wrong in the main window. When exporting records to CSV fails partway, the file stays open and locked, and the export may still be reported as if it had worked. Merging WDA files reports the wrong first and last record times, because the range is taken before the rows are in time order. In the file list, a tag that has already been found and counted still gets an extra duplicate row. The save-location dialog is also not released when the user confirms it. All of these should behave correctly.

In SaveRecordToCSV the StreamWriter is declared inside the try, so the catch cannot reach it. When something throws partway through, the writer is never disposed and the file handle stays open until the GC gets to it. The catch also leaves resp unchanged. If resp was set to a success value before the throw, the caller is told it worked. I am moving the declaration above the try, and in the catch I will set resp back to CONVRESP.failed and dispose the writer when it is not null. The success path already flushes and disposes, so that path does not change. A test should make the write fail and then check two things: the result is failed, and the file can be opened again.

In the merge routine, FirstRec and LastRec are read from records before the DataView sort runs. The rows are still grouped by file at that point, so LastRec is just the last row of the last file, not the latest time. I could scan for the minimum and maximum instead, but the sorted table is wanted anyway. So I will move the sort and ToTable ahead of the curWdaFl assignments. Then the first and last rows give the range, and Nr still counts the same rows. A test should merge files whose time ranges interleave or arrive out of order, and check both ends of the range.

In the loop over the tag list, the found branch updates the amount column and breaks, but it never sets is_same. Because of that, the code below still adds a new tag row. Setting is_same to true in that branch stops the duplicate. A test should load two files that share a tag and check that only one row appears, with the right count.

Last, the save dialog is disposed only on the cancel path. I will dispose it on the submit path as well. I read svPath and svName again after disposing, in the return, and I expect they are probably plain fields that can still be read afterwards, but this needs a check.